Several test classes each carry their own private helper for the same setup: boot the game once so it writes its save file, then load that save, edit it as the hangar or earlier play would have, and write it back. The menu tests do this inline in three places. The copies differ slightly in name, in how they build the save path and in whether the edit is optional. I want one shared way to get a fresh data folder with an edited save, used by every test, so the setup cannot drift between copies and new tests stay short.

Today the menu tests build an edited save inline. They call Play.NewData, run "seconds 3" so the first boot writes the file, then SaveLoad.Load on Save(data), mutate the SaveData and SaveLoad.Save it back. The level-unlock test, the scanner/extended-radar HUD test and the wingman-upgrade level-up test each repeat that sequence. GameplayTests has a Saved(Action<SaveData>) helper. WeaponTests and EnemyTests each have a NewSave(Action<SaveData> edit = null). The three helpers differ. The WeaponTests one always loads and saves, calling edit only if it is given. The EnemyTests one skips the load and save when there is no edit. The GameplayTests one requires an edit.

I am moving this into the shared Play helper as Play.NewSave, which takes an optional edit delegate and returns the data folder. It lives next to NewData and Run. Inheritance or a base test class would also work, but Play is already the common entry point every class calls, so a static method there fits. The edit is optional because WeaponTests and EnemyTests call NewSave() bare. For that case I load and save only when an edit is given, as EnemyTests does. A plain boot has already written the file, so a round trip with no change should not be needed. It would be good to confirm that SaveLoad writes nothing that the game would read differently.

The save path has to match what the tests used: Path.Combine(data, "..", "SaveData.kgs"). The menu tests' Save(data) presumably resolves to the same file, and that still needs a look before I rely on it. Afterwards the per-class copies go away. EnemyTests keeps its SavePath because other tests there still use it. In the menu tests, Save(data) may still be used elsewhere, so I leave it unless nothing references it. The multi-statement edits become lambdas with block bodies. The wait of "seconds 3" stays exactly as every copy had it, so that boot timing does not change.

No new behaviour is added, so the existing tests are the check. The level-unlock test must still see Level11 open and Level12 locked at highestReachedLevel 10. The HUD test must still reach a score of 000200 with the scanner upgrades. The weapon and enemy tests must pass unchanged with a bare NewSave().